Claiming the free reward from the free reward popup can throw a null reference when the user's reward data hasn't been loaded. This aborts the claim handling partway through. The reward grant should still run, and the missing data should be skipped rather than crash the popup.

In the response handler, `MainSystem.user.RewardData.SetData(response.reward_info)` is called unconditionally. Later, `DraveLioDK.SetLocalNotification` reads `MainSystem.user.RewardData.freeReward.possibleTime` to compute the delay. If `RewardData` is null, the first access throws before `RewardProc` is started. The item is then never shown and the battle log code that follows never runs. I'll guard each of the two accesses with a null check on `RewardData` so that `StartCoroutine(RewardProc(...))` always runs.

The order stays as it is. The comment says the data must be updated before scheduling, because the delay depends on the new `possibleTime`. With null data, no notification gets scheduled, which I accept. I could create an empty `RewardData` on the spot, but I don't know how it is meant to be set up, so skipping is the narrower fix. This guard does not cover `freeReward` itself being null; that probably needs a separate look. A test should simulate a null `RewardData` and confirm that no exception is thrown and that the reward coroutine still starts.